The generated CDR component classes in the Welririx.CDR.Use namespace compare and build result codes with bare integers. After fetching a child component they check for the literal 30, and when a property value cannot be converted they build a Result with the literal 28011. Nothing in the code says what these numbers mean, and if the shared result-code definitions ever move, these components will quietly disagree with them. I want every such place to refer to the project's named result codes, so the intent is readable and kept in step with the rest of the framework. Behaviour must not change.

The CodeViolation component and its siblings (the occupancy-type group link, status code, review result and others) all follow the same generated pattern. When a foreign-key property such as CODEVIOLGROUP is set, the code calls GetChild for the related component, here CodeViolationGroup. It then checks whether the first result's Code equals 30 and, if so, pushes the new key into the child through IComponentCode.Code. In the big switch that sets a field by name, every case (ADDBY, ADDDTTM, BOOKYEAR, CODE, CODESECTION, CODETEXT, CODEVIOLGROUP, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM, STDGROUP) falls into an else branch when the value has the wrong type. That branch builds `new Result(28011, ResultSeverity.Error, ...)` with the localized "Component_ErrorInvalidValue" message.

The problem is only readability and coupling. The integers 30 and 28011 are magic numbers repeated across many generated files. The message key "Component_ErrorInvalidValue" already tells you what 28011 is for, but the number itself carries no meaning. The check for 30 is worse, because a reader cannot tell which outcome of GetChild it tests for.

The project already has a ResultCode enumeration. I'll use its members SuccessSetObject and Component_ErrorInvalidValue, cast to int, because Result.Code and the Result constructor deal in ints. I first need to confirm that those two members really hold 30 and 28011. If either differs, this would be a behaviour change rather than a rename, so I have to check the enum definition before touching anything. A shared constants class or a helper method that builds the invalid-value Result would also be possible. But the enum is the existing vocabulary, and adding a helper would reshape code that is generated and should look the same across components. I'll keep the edit to a one-token substitution at each site so regeneration stays easy to compare.

Other parts of each method stay as they are. The localized message arguments, the type-name strings such as "System.String", "System.DateTime" and "System.Int32", and the `childResult[0]` indexing are all left alone. I'm not adding a guard for an empty childResult, since that would be a separate behavioural question. Because the cast is to int, there is no overload ambiguity in the Result constructor.

The same substitution has to go into every sibling component in this namespace that uses the pattern: the occupancy-type group link (both its FilterGroup and OccupancyType children), the status code with its AccessItem child, the review result with its ProblemResolution child, and the rest. I'll search the whole namespace for the literals `== 30` and `Result(28011` so none are missed. Ideally the code generator's template gets the same change, so regenerated files don't bring the literals back. Where that template lives still needs a look.

For tests, a unit test should assert that `(int)ResultCode.SuccessSetObject == 30` and `(int)ResultCode.Component_ErrorInvalidValue == 28011`, which pins the equivalence this refactor depends on. A behavioural test on CodeViolation should set a field such as EFFDATE to a value of the wrong type and check that the returned Result has code 28011 and Error severity. A second test should set CODEVIOLGROUP and check that the child CodeViolationGroup receives the new code when GetChild reports success.